When an item is selected in the list view and its Tag has no length entry, or an empty one, the selection handler fails. The status bar keeps its previous text instead of showing the item's unit and allowed sizes. An empty length should count as 0. A value that is really non-numeric should still be reported as it is now. Separately, when saving inside a project database transaction fails, the error is swallowed and the transaction is committed anyway. A failed save should roll back and surface the error.

In the selection handler, the two lengths are read from the item's Tag through glGetParameter, using the cParamLaenge1 and cParamLaenge2 keys. The result goes straight into Conversions.ToInteger and is cast to short. When the parameter is missing or empty, that conversion throws, so a harmless gap in the Tag breaks the status bar update. I plan to read each string into a local, map an empty string to 0, and convert otherwise. I'm choosing this over TryParse-style handling that would silently default anything unparsable, because garbage such as "abc" should still throw and be reported by the existing handler. Only the empty case becomes legal. I'll also update the comment so it describes both cases.

The second problem is in the save path further down. A catch block sets the project error, binds the exception to an unused local exc, clears the project error, and then falls through to mParent.ProjektDB.CommitTrans() and sets ListChanged. A partial write therefore gets committed and the caller believes it succeeded. I'll call RollbackTrans() inside the catch and rethrow, so CommitTrans and ListChanged are skipped. I'm using a bare throw to keep the original stack trace. Whoever calls this code should be checked to see that it expects an exception now; it probably has an outer handler, but that still needs a look.

Tests should cover four cases. A Tag with no length parameter, or an empty one, should give a length of 0 and the usual status text. A non-numeric length should still go through the error path with the status bar unchanged. A forced failure inside the transaction should leave nothing committed, leave ListChanged untouched, and let the exception propagate.